The daily-bonus and streak code in the Stamina component is hard to follow. Local names such as num, num2 and swe say nothing about what they hold, and one loop variable is called gameObject, which hides the component's own gameObject property. The coin reward raises its events through long null-check blocks, and the bar-width math carries casts that add nothing. I want this code to read clearly, with names that say what each value means, so that later work on the streak logic is less error-prone. Nothing the player sees or what gets saved may change.

Right now the claim path reads the streak as dayCount into a local named swe and branches on it for values 2 and 4 through 9, with a value of 1 going to a final else. Every branch declares two locals, num and num2, both set to Weekly minus one. The first is used to index Quest and the second is incremented and written back with SetWeekly. The names hide the difference: one is a slot index into Quest and the other is a staged copy of the Weekly counter. I'll call them dayIndex, weekly and streakDay so that each branch can be read on its own.

The box-hiding loop that runs on streak day 1 names its iteration variable gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader has to stop and check which one SetActive(false) is called on. Renaming it to boxObject removes that doubt. The loop still deactivates every element of this.box. In the else branch that advances the streak, num becomes weekly for the same reason.

The 1500-coin reward copies OnUpdateCoinEvent and OnSpendCoinEvent into locals, null-checks them, and invokes them. The null-conditional Invoke does the same thing in less space: it reads the field once, skips the call when nobody is subscribed, and keeps the order, with the update event before the spend event. I'm not changing the coin arithmetic on the Tongtien key or the sprite effect call in that method.

In the bar and marker code, the expressions 27 + 27 * pointPrefs carry an explicit float cast before going into a Vector2. The sum is computed first either way and then converted to float for the constructor, so the cast adds nothing and I'll drop it. I should still confirm that pointPrefs is an integer where it's declared. If it is a float, the cast was doing even less, so the result is the same in both cases.

I'll keep the scope to naming and syntax. I won't fold the near-identical streakDay branches into one, and I won't touch the write-back of Weekly. A shared helper looks tempting, but each branch checks a different count value and carries its own reward details further down, so merging them would be a behaviour-level change that deserves its own review. The comment above the first write-back needs rewording because it names num2. Its new wording has to say the same thing: Weekly minus one, incremented once, is written back as the value just read. Whether that write-back is intended still needs a look, separately from this task. All the renamed locals are scoped to their own branch, so the duplicate names in sibling branches don't collide. Nothing outside this class should be affected, because only locals change.

To verify, the first check is that the class compiles. After that, tests should pin down the observable behaviour. Claiming the coin reward adds exactly 1500 to Tongtien and raises OnUpdateCoinEvent and then OnSpendCoinEvent. With no subscribers it doesn't throw. For a given pointPrefs in the non-special branch, the line2 size and the partical anchor x both equal 27 + 27 * pointPrefs. For each dayCount branch, the stored Weekly value and the Quest entry written at dayIndex match what they were before. On streak day 1, every box ends up inactive.